Generating VFR airway floor geometry goes wrong when a route's combined geometry has a path that has to be reversed. Floors defined earlier on that same path end up at the wrong positions, and splitting a path into pieces can skip geometries. Separately, if the operation fails, the error is logged and editing stops, but the caller is never told it failed. Floors need to land where they belong, and failures need to reach the caller.

When a floor's start path points the wrong way, the loop over FloorsInfo reverses that path in place with ReverseOrientation. Floors processed earlier in FloorsInfo may have stored StartDistance or EndDistance on that same path index. Those distances were measured along the old orientation, so after the flip they point to the wrong spot. I plan to walk the entries before the current one (TakeWhile up to oFloorInfo). For each one whose start or end index matches the reversed path, I remap the distance to Length minus the distance. The remap only applies when the distance is non-negative, because negative values such as -999 look like "unset" markers and must be left alone. Reversing the path again, or storing distances independently of orientation, would mean bigger changes to the loop.

In the splitting loop, when a geometry is added to ipSplitGeometryCollection, the indices after it probably shift. Stepping i back lets the element now in that slot be looked at instead of skipped. I still need to confirm this loop cannot run forever. In the outer handler, after logging and StopEditing(false), I rethrow so callers see the failure. Callers that relied on silent failure need checking. Tests should cover two floors on one path that gets reversed, unset -999 distances that must stay as they are, a split that yields several pieces, and a forced exception reaching the caller.